The data browser grid cannot put text into its cells. It needs a way to set the text of a given row and column, with a sub-item for each column, so that records from a server such as an array server appear in the grid. Edits that are written back to the server should then show in the grid's cells too.

Right now this partial Functions class only carries the gdi32 imports the browser uses to draw and measure cell text, among them ExtTextOut and GetTextExtentPoint32. Nothing here lets the grid push a cell's text into the list view. The Win32 headers define ListView_SetItemText as a macro, not as an exported function, so no DllImport can provide it. I will write it as a small managed helper in the same class, next to those imports, and update the class comment so it says the file also holds the grid's cell text macro. The helper fills a _winLV_ITEM with only iSubItem and pszText set, then sends LVM_SETITEMTEXT (0x102E) through the existing SendMessage, with the row in wParam and the struct's address in lParam.

Casting the pointer to int assumes a 32-bit process. It is probably fine here, but it still needs a look. The struct lives on the stack and is read synchronously during the send. A test should check GetCellText against the server's rows, and check again after an edit ended with Enter writes back.